The focus-tracking code that decides whether the ribbon pane is gaining or losing focus compares window class names against raw string literals ("NetUIHWND", "NUIPane"). Elsewhere the project compares class names through shared named constants. In addition, the public constant HightKey is misspelled. The ribbon checks should use the shared class-name definitions, and the constant should be spelled HighKey, so the code reads consistently and is easier to maintain.

Right now the handler for Office 2010-era hosts checks whether msg.hWnd's class is "NetUIHWND". If it is, and the parent's class is "NUIPane", focus is leaving the ribbon: MenuActive is cleared and focus may return to the last OBDELIX form. Otherwise it runs the same pair of checks against msg.wParam, sets MenuActive to true and remembers the window that lost focus. These four literals are the only class names in this area not routed through XLAPIWindows. Sibling code already uses XLAPIWindows.CLASS_EXCEL2 and CLASS_XLMAIN. So I'll reference XLAPIWindows.CLASS_NETUIHWND and CLASS_NUIPANE here. If those constants don't exist yet, they need to be defined alongside the others with exactly the same string values. Otherwise the comparisons silently stop matching and ribbon focus tracking breaks.

Renaming HightKey to HighKey is a rename of a public constant, so any caller that uses the old name has to be updated. That still needs a search across the project. Behaviour should not change at all. A useful test would simulate a focus change between a NetUIHWND window whose parent is a NUIPane and another window, in both directions, and confirm that MenuActive toggles exactly as before.